The attendance dashboard's filter record (LjvAtendimentoDash) only echoes the store and the attendance day. A user who searches by city has no city on the filter record. So the Excel export of the filter record cannot show the searched city or sort on it, and the dashboard's rows cannot take the city as one of their criteria. The filter record should also carry the city of the store, editable and usable as a filter, next to the store and day. Then an export filtered on Cidade = Curitiba returns a "Cidade" column holding Curitiba under the caption the client sends.

Today LjvAtendimentoDash is a plain data-contract class. Each property carries a stack of attributes: Display with an Order, Editable, DataMember, XmlAttribute, a FunctionalPoint string, and BeltaroPublicationField with an EdmKey. CodLoja maps to LJV_LOJA.COD_LOJA, and DataAtendimento sits at Display Order 3. The class summary says the record echoes the store and day criteria and is the parent of AtendimentoVendedor and LjvMovimentoTrocaW. There is no city member at all, so a city criterion has nowhere to land on the filter record, and an export sorting on "Cidade" has no field to read.

I'll add a string Cidade property and place it right after CodLoja. I'll follow the exact attribute pattern of its neighbours rather than invent anything new: Display name "Cidade" at Order 3, Editable true, DataMember "Cidade", XmlAttribute. It gets a TextBox FunctionalPoint with IsNull true and ExcludedAsFilter false. Its FilterDataKey and EdmKey are LJV_ATENDIMENTO.LJV_LOJA.CIDADE, which means the city of the attendance's store. DataAtendimento then moves to Order 4 so the display order stays store, city, day with no duplicate order. I'll also update the summary to say store, city and day.

The new member is nullable and optional, so searches without a city keep working. The child rows are meant to take the record's criteria as theirs. Whether their queries actually honour a city criterion probably needs a look in the query code. So does the mapping of that EdmKey path, to confirm the join through LJV_LOJA resolves.

For a test, I'll post to GetLjvAtendimentoDashToExcel as a user with a filter Cidade = Curitiba. The column spec renames Cidade to "Cidade da loja". After the first row, the export rows should be exactly the caption row "Cidade da loja" followed by "Curitiba". That pins the field name, the caption override and the echoed value together.